After a cached object is flushed, its properties still compare against and report the values from load time. Change events hand handlers those stale old values, and reverting brings a property back to what it was at load rather than what was last saved. Once values are flushed they should become the new baseline, both for old values in change events and for revert.

Right now dsCachedProperty takes _lstOriginalValues once at load, as a read-only copy. OnCachedObjectFlushed only resets _bHasChanged and stamps _dtLastFlushed. So after a flush the property reports itself unchanged, yet the snapshot it treats as the original is still the load-time set. The next edit raises PropertyChanged with old values that predate the save, and Revert probably restores values the store no longer holds. The fix is to retake the snapshot on flush: copy _lstValues into a new List and wrap it with AsReadOnly. The copy matters. Handing out a read-only view over the live list, the way the new values are passed in events, would make the snapshot follow later edits and would defeat its purpose.

The comments describing the snapshot need updating to say "load or last flush". That means the class summary, the note in the event-raising code, and the _lstOldValue doc in dsCachedPropertyChangedEventArgs. A test should load a property, edit it, flush, and edit again, then check that the event's old values equal the flushed values. It should also check that revert after a flush returns to the flushed values, and that editing after the flush leaves the snapshot unchanged.